The history-record business logic uses `SoGouTGManage.IsTGVisitorSource` in two places to decide whether a visitor's source counts as Sogou promotion traffic. The form code and other callers use a different check for the same decision. Both forwarding paths should use the same Sogou promotion source check, so that the same visitor source is routed the same way wherever records are saved.

In both branches, the non-Peldetra path calls `SoGouTGManage.IsTGVisitorSource(jsonData.visitorsource)` before it checks `IsTGChat(jsonData.Cid, jsonData.Sid)`. The form code makes the same routing decision with `SoGouTGManage.IsSoGouTGDataSource` and then `IsTGChat`, and queues `subtgAuditInfo` or `subTianruoAudit`. Two differently named predicates for one decision invite drift. A source that one accepts and the other rejects would be forwarded from one screen and silently skipped from another. I'll switch both call sites here to `IsSoGouTGDataSource` with the same `visitorsource` argument and leave the `IsTGChat` nesting alone.

I am not keeping `IsTGVisitorSource` as an alias, because that keeps two names alive. I still need to check whether it has other callers in the project, and whether its logic differs from `IsSoGouTGDataSource` on empty or null sources, since that difference would change routing. A test should feed the same `visitorsource` value to both save paths and assert that they make the same forwarding choice. It should include null or empty input.